In this part of the Releve module, the helpers that read and write statement and account data reach the databases through the bare names ModuleReleve.BDD and ModuleSociete.BDD. The sibling Releve code reaches the same databases through the ListeModule module list. The bare form no longer reliably points at the intended entries. Every database access here should go to the Releve and Societe module databases held in ListeModule, the way the rest of the Releve code does. If it does not, statement numbering, account updates and date-shift rules may read from or write to the wrong base, or fail to build.

This part of Releve holds the small data helpers. One loads the shift rules from DECALAGE_INTEGRATION_PREV and caches them in dvListeDecalage, and it also caches the bank of the last dossier in strLastDosCode and strLastDosBanque. Others find the last and the matching statement, MAX(ECR_NUM), read and update Domiciliation_Societe, and register applications in NO_EMETTEUR. Every one of them passes either ModuleReleve.BDD or ModuleSociete.BDD, unqualified, to RecupererDonneesBase, RecupererDonneeChamp, ExecuterRequete or SQLHelper.IsBaseSQL.

The other Releve parts are moving to explicit paths. The CAMT and solde code uses AccesModules.ListeModule.ModuleSociete.BDD. The integration of balances and movements is switching from IsBaseSQL(ModuleReleve.BDD()) to SQLHelper.IsBaseSQL(ListeModule.ModuleReleve.BDD()). Once that happens, the bare ModuleReleve and ModuleSociete in this part become the odd ones out. Depending on imports, they probably resolve ambiguously or to something other than the ListeModule entries. I want every call site here to name ListeModule.ModuleReleve and ListeModule.ModuleSociete, so that all of Releve agrees on which database object it talks to.

One alternative the code suggests is a file-level Imports, or an alias that makes the bare names resolve again. That keeps the call sites short, but it hides the dependency again. An import could also be shadowed later by another name, which is how this kind of problem starts. I could also spell out the full AccesModules.ListeModule path, like the CAMT code does. The integration part already uses the shorter ListeModule form, and that is enough here. So the fix is a mechanical qualification at each site, with no change to the SQL, the parameters or the control flow.

Some spots deserve a careful look. The IsBaseSQL checks in the last-entry and matching-statement lookups decide between the SQL Server text and the other text: in the last-entry lookup, the SE_RELW.dbo.ECRITURE form against the plain ECRITURE form with a trailing semicolon. The check must test the same database the query then runs against, so both must take ListeModule.ModuleReleve.BDD. The shift-rule loading happens in two functions that share dvListeDecalage. Both must read from the same base, or the cache built by one would not match what the other expects. The same goes for the dossier-bank lookup, which both functions run against ModuleSociete. The NO_EMETTEUR insert loop still returns False at the first failed insert, and earlier inserts stay in place. I am not touching that behaviour.

Other places in the project probably still use the bare names. After this file compiles cleanly, I should search for remaining unqualified ModuleReleve. and ModuleSociete. references, including calls written as BDD(), and qualify them the same way. The SQL-versus-Access differences the other parts handle, such as DOS_GEN_SOLDE and the joined DOS_CODE column name, are separate concerns and stay out of this file.

A test should first pin down that the project builds with no ambiguity. Then, against both an Access setup and a SQL Server setup, it should check these points. The last-entry and matching-statement lookups pick the right query text. The shift rules are read from the Releve base and the dossier bank from the Societe base. Updating an account and registering TRVW in NO_EMETTEUR write to the Societe base, without duplicates on a repeated call.